Toolbar text stored in XML CDATA sections loses every non-ASCII character when it is read back: accented letters and non-Latin scripts come out as '?'. Separately, the image-to-stream helper returns a stream that is not ready to be read from the start.

When reading a CDATA section, the code turns xmlCDataSection.Data into bytes with Encoding.ASCII and then decodes those bytes as UTF-8. The ASCII encoder replaces anything above 0x7F with '?', so localized labels are mangled before decoding even starts. The smallest fix that keeps the existing round trip is to encode with UTF8 instead. Then GetBytes and GetChars are symmetric, and non-ASCII text comes through unchanged. The round trip itself is probably redundant, and the string could likely be taken straight from Data. I'll keep the shape and only correct the encoding, and update the comment to match. A test should load CDATA containing accented and CJK characters and check that the resulting string is identical.

In the image helper, the Graphics is disposed, but metaFile is not. Also, memoryStream is returned with its position at the end, wherever writing left it. I'll dispose metaFile so the metafile data is flushed to the stream, then Seek to 0 so callers read from the beginning.